The kit editor (ucArmaKits) cannot be used from Compras > Kit de productos. Its embedded price-capture control is declared against garleraCapturarPrecios, which does not match the price-capture control this application provides, so the editor cannot be hosted in the kit form and kits cannot be created or modified. The class also carries many private fields that nothing reads, which clutters it and hides what the editor actually depends on. The editor should build and open with the application's own price-capture control, so a user can type a kit, add its products and save it.

Today ucArmaKits declares UcCapturarPrecios1 as Friend WithEvents of type garleraCapturarPrecios.ucCapturarPrecios. As far as I can tell, the price-capture control this project uses is declared under aviCapturarPrecios. So the field's type does not resolve against it, and the kit editor cannot be placed in frmArmaKit. That blocks the whole Compras > Kit de productos flow: the kit list opens the editor for Agregar and Modificar, and the editor needs that control for pricing the new kit product.

The fix is to point the field at aviCapturarPrecios.ucCapturarPrecios. I'm not going to wrap the control or add a second declaration, because the class comment relies on WithEvents. Any event the control declares can be handled here through Handles clauses on this exact field. Retyping the field keeps those clauses and the designer wiring as they are. The risk is signatures. Every Handles UcCapturarPrecios1.Something needs a matching event on the aviCapturarPrecios type with compatible arguments. Every property or method the editor calls on it must also exist there. The compiler will flag any that don't, and I fix those one by one rather than guess.

While I'm in this class I also remove the fields I expect nothing uses. These are dsProducto, the PriVez family (PriVez, PriVezPK, PriVezPS1–3), ImagenCargada, Cargando, pDatosModificados and pCerrarPorEscape. The list goes on with pColumna and pRenglon, pMonSel and pTdCSel, pTipoCambio, pCostoPorUnidad and pCantidadPorConversion. Several carry comments warning about their defaults: a Nothing DataSet, Booleans that start False, a 0 row index that looks like a real cell, a 0 exchange rate that would divide by zero. Removing the fields settles those hazards better than documenting them. The comments go with the fields they describe. The remaining fields and their notes stay put: the PS*Capturado strings, DescripcionOriginal, pNumeroDeProductoAnterior, pSVR, pBDD, pAlmacen, pProcesoDeOperacion, pMoneda, pFormaDeIngreso, pProducto and pCantidad.

The edge case with the deletions is a field that is read after all, perhaps in another part of this partial class, in an event handler, or only in a branch for one proceso. A build error will catch that, and then the field stays. I won't replace a read with a literal. I also have to keep the section banners for the input and output variables intact, even where a section ends up empty.

Outside this file, the kit list that opens frmArmaKit and the sub-product writer that saves the kit's components come along with this work. The test should drive the real flow on the test database. It opens ComKitDeProductos from the main menu, lets frmArmaKit open, types a new kit code into tbProducto, and fills description, quantity, SAT key and combos. It adds two bought products with quantities and accepts. Then it should check that the kit's purchase line and both sub-products are recorded, and that the list shows the kit. Reaching the editor at all proves the price-capture control now binds.